When the configured email-alert recipient list contains an empty or malformed entry, for example a trailing comma, sending a GRB email alert throws before any attempt to send. The user gets no "Email Alert Failed" notice, and the receiver may not carry on handling alerts. A bad address should be reported through the same failure balloon as a failed send, and alert processing should continue.

Right now the alert code splits the configured address list into elist. It then adds each trimmed entry to email.To, sets the subject and body, and builds the SmtpClient with optional credentials. All of that happens outside the try block. Only transport.Send sits inside it. A trailing comma leaves an empty string, and MailAddressCollection.Add throws on it. That exception escapes the catch that would show the failure balloon, so the user hears nothing and the exception goes up through the alert path. Validating addresses up front would mean a second, separate report path. It is simpler to widen the existing try so that recipient setup, message setup and transport creation are all covered. Any such exception then lands in the same catch, which already shows the balloon from the form's thread.

For the test, I extend the existing email-alert test. First I set EmailToAddress to "a@example.org," and fake alerts. Then I wait until a balloon starting with "Email Alert Failed: " appears. Next I switch to the two valid addresses and check that a later alert is still delivered to both. This pins down that the receiver keeps working after the bad address.